In ArmyFeastView's background setup, the local variable `num` is used for the number of background segments. That value drives both the background-tile loop and the walk-spot loop, and the generic name hides what it counts. The variable should get a name that says it is a segment count, and the explanatory comments should match. Layout and behaviour must stay exactly the same.

The method clears UI_BgRoot, then works out how many background segments the table data needs. That is data.Count divided by two, rounded up, with a minimum of one. The result is stored in `num`. It is then used twice. The first loop builds num+2 background tiles from UI_BgTex, adding one spare segment on each side. The second loop builds num*10 walk spots from UI_PosItem. Anyone reading either loop has to trace `num` back to its computation to learn what it counts. The comments repeat the bare name ("num = 3"), so they don't help either.

This is a rename only. I'll call it `segmentCount`, because the comments already speak of "segments". I'll update the three comment mentions along with the variable. I'm leaving the arithmetic as it is: the odd-count rounding, the `<= 0` fallback to one segment, the +2 spare segments, and the ×10 spots. I'm not switching to a ceiling-division helper, because that would be a behaviour-adjacent edit inside a rename. The variable is local, so nothing outside the method changes. A check should confirm that 0, 1, 4 and 5 tables still give 1, 1, 2 and 3 segments. That means 3, 3, 4 and 5 background tiles and 10, 10, 20 and 30 walk spots.